When the add-friend screen is closed or released while a request for friend recommendations is still in flight, the late reply is still handled as if the screen were open. It overwrites the stored recommendations and goes on to update a list the frame has already torn down. Replies that come back after the frame is hidden or released should be ignored, so nothing acts on a frame that is gone.

Right now the callback passed to SocialData.Get().recommendFriends only checks stc.code == ErrorCode.OK. It then assigns recommendFriend = stc.Friends and carries on updating the UI. OnActive calls ReFresh to ask the server for suggestions, but OnDeactive destroys the scroll list and drops its asset, and OnRelease releases assetRef. If the user leaves the frame before the reply arrives, the callback works on state that no longer exists. It probably rebuilds or touches destroyed objects, or leaves stale data to show up on the next visit. Cancelling the request inside SocialData would be cleaner, but I don't know whether that API supports cancellation. A frame-local guard keeps the fix contained in this class.

So I'll keep a bool that is set to true in OnActive after base.OnActive(), and cleared in both OnDeactive and OnRelease. The callback will bail out unless it is set. One edge case: deactivating and then reactivating quickly sets the flag again, so an old reply could still be accepted. That's acceptable, because the new activation's ReFresh will overwrite it anyway. A test should close the frame before the stubbed reply fires and check that recommendFriend is unchanged and no list is rebuilt.